When a full-circle dial's scale max is bound to a variable but the dial has no pointer (read) variable, the component check should report an error and fail cleanly instead of breaking. A project in this half-configured state needs to be flagged to the user, not crash the check.

In the compiler's range-variable check for the circle dial, CircleVar comes from _vm.GetVariable on PropCircleDial.Read.ID and SetVar from the max/min variable ID, and the code compares CircleVar.Type to SetVar.Type right away. When no pointer variable is assigned, GetVariable probably returns null, so the type comparison dereferences null. I'll guard the comparison with CircleVar != null. That way the type-mismatch message only fires when a pointer variable really exists. A missing pointer variable should be reported by the dial's separate read-variable check, but I still need to confirm that check exists and sets IsChecked to false. A null SetVar is a separate case I'm leaving alone here.

The test builds an SF_FullCircleDial, sets PropScale.MaxType to Variable, and points MaxVarID at a Word variable. It leaves the read variable unset and asserts that Check returns false. This pins down that the check completes without throwing and still fails the component.